The survival end-to-end test only checks which enemy tier shows up before and after 480 distance. It never checks which world an enemy comes from. Now that two more worlds are unlocked, the test should confirm that enemies from every world actually appear during a run.

Today the loop runs "wait 1" and "show" up to 150 times, or until a portal shows up on the screen. It matches "Enemies: Enemy-\d-(\d)" and records only the second digit, the tier, into the early or late set depending on Distance(). The first digit, which is probably the world index, is thrown away. So a spawner that only ever picks enemies from one world would still pass, as long as the tiers are right.

I'll capture both digits and add each world-and-tier pair to a new set of kinds. After the loop I'll assert that the set holds 12 distinct kinds, which probably means three worlds with four tiers each. The early and late tier assertions stay unchanged, and they read the second group. I'm counting distinct strings rather than asserting a fixed list so the test doesn't depend on the order enemies appear. The risk is that 150 steps might not be enough to see all 12 kinds.